In MyInAppAdManager's showAd, the local variable holding the Grid object is named as though it were the scroll view, while the real scroll view is held in a second variable called scrollviewObj. This makes the method confusing to read and easy to get wrong when it is edited. Each variable should be named for the object it actually holds. Behaviour must not change.

showAd looks up "/UI Root/Camera/InAppAdScreen/Scrollview/Grid" and stores it in a variable called scrollview. It adds one LblAdOrder_Prefab child per ad to that object, then calls Reposition on its UIGrid. Only after that does it look up the real "/UI Root/Camera/InAppAdScreen/Scrollview" object, under the name scrollviewObj, and set its UIScrollBar value to 0f. So the name "scrollview" points at the grid, and the real scroll view gets a clumsier name. Anyone reading the UIGrid call, or the AddChild parent, could easily think the children hang directly under the scroll view.

I'll rename the grid variable to inAppAdGrid and hand the freed-up name scrollview to the actual scroll view object. I'm not merging the two Find calls, for example by getting the grid through a transform lookup from the scroll view. That would change how the objects are found, and this is meant to be a naming-only cleanup. All uses are local to showAd: the AddChild parent, the Reposition call, and the UIScrollBar assignment. Every one of them has to switch to the new names in the same pass, so no stale reference is left. The lookup paths, the Split('|') parsing, the input.Length/4 count and the click wiring all stay the same. There's nothing new to test. The in-app ad screen should still fill and reposition its entries and reset the scroll bar to 0 exactly as before.